When a local Lua strategy sends account data to the standard trader-entry panel, the panel treats it as a market quote. Sellable quantity never appears, and the last price field may get overwritten. Separately, placing an order from a layout with no order in-event configured crashes at the confirmation prompt. Account data should show up, and the confirmation should still appear with no configured text.

In SubUpdateDGV4PureLua, everything routes on ssMsgContainer.RequestID. A pure-Lua message always carries request ID 0, and the first branch accepts 0 as market data (pRequestID == 0 || pRequestID == entryMarketRequestID). So an account message from _SendToUI('StandardTraderEntryAccount', ...) is parsed as a quote and never reaches the account branch. The only thing that tells the two apart is the event ID. When the request ID is 0 and it matches the EventID of the "StandardTraderEntryAccount" out-event, I remap pRequestID to entryAccountRequestID and let the existing branches do the rest. That is less invasive than restructuring the branches. I guard outEvents being null and the key being absent, so layouts without that out-event behave exactly as before.

In the order confirmation, specialInEvent is dereferenced unconditionally for ConfirmText. A layout that names no StandardTraderEntryOrderEntry in-event probably leaves it null, so I append the text only when it is non-null.

Tests should pin down two things. After entering an issue code, availableCloseField shows 300 (200 plus 100) while LastPriceLbl stays "-". A sale with no order in-event shows the confirmation box and raises no thread exception.